The VegetableCollection methods are hard to read because their locals have meaningless names: `num`, `num2`, `num3`, `num4`, `reference`, `reference2`, `reference3`, `flag`, `orCreateOwner`, `value`. This affects Export, Import, CalculateOwnerKey, AddVege, TransferVegeToPlayer and the node-removal routine. Anyone reviewing the save format or the linked-list handling has to trace each variable back to find out whether it holds a version, a count, an owner or a node index. Please give these locals names that say what they hold. Behaviour, the serialized format and the public signatures must stay exactly as they are.

These methods manage two pools. Each `OwnerData` entry in `ownerPool` holds `ownerKey`, `headNode` and `nodeCount`. Each `Node` in `nodePool` holds `protoId`, `count`, `next` and `ownerIndex`, and node index 0 ends a list. Export writes each owner that has nodes, then walks its list. Import checks a version number, reads the player vegetables, then reads owners and their node pairs. The other methods compute keys, merge or insert nodes, move an owner's nodes to the player, and unlink a single node. The logic is fine. The trouble is that every local is named by type or position, so the code does not say what it means.

The plan is a rename and nothing more. In Export, the owner ref becomes `owner`, the walking index becomes `nodeIndex`, and the node ref becomes `node`. In Import, the three reads become `version`, `vegeCount` and `ownerCount`, and the per-owner count becomes `nodeCount`. In CalculateOwnerKey the accumulator becomes `key`. In AddVege I use `ownerIndex`, `merged`, `nodeIndex` and `node`. In TransferVegeToPlayer the out variable becomes `ownerIndex`. The removal routine gets `node`, `owner`, `prev`, `current` and `currentNode`, and its comment about walking with a predecessor must then say `prev` instead of `num`. I am not restructuring the loops, pulling out helpers, or fixing the "compitable" typo in the log message. Any of those would change behaviour or text, and a pure rename keeps the review trivial.

I have to watch for name collisions. Export already has an `ownerCount` in scope, the value it writes before the loop. Naming the Import local `ownerCount` is fine, because that is a separate method and scope. In Import, `nodeCount` is a local while `OwnerData.nodeCount` is a field accessed through a ref, so the two do not clash. TransferVegeToPlayer already uses `key`, `protoId` and `count`, so I avoid those names. In the removal routine the parameter is already `nodeIndex`, which is why the walking variables are `prev` and `current` rather than reusing that name. The nested ref there becomes `currentNode`, so it does not shadow the outer `node`.

The ref semantics must survive the rename. `owner` and `node` are still `ref` locals, so writes such as `node.count += count`, `owner.headNode = node.next` and `owner.nodeCount--` still mutate the pool entries in place. In the removal routine, `node.protoId` and `node.count` are still cleared before `owner` is looked up through `node.ownerIndex`. `ownerIndex` is left alone, so the lookup is unaffected. The head-node case, the last-node case where `nodeCount <= 1` only zeroes the count, and the predecessor unlink all keep the same order of operations.

Nothing else should need to change. Every renamed identifier is a method local, and public members and field names stay as they are. Other partial parts of this class probably do not reference these locals. Still, a quick build across the project would confirm there are no accidental name collisions with members declared elsewhere in the partial class.

A round-trip test would pin this down. Add vegetables under several owner keys, including a repeated `protoId` to exercise the merge. Remove the head node, a middle node and the last remaining node of an owner. Then Export, Import into a fresh collection, and check that the per-owner contents and the player dictionary match. Assert that the exported bytes are identical before and after the rename. Also check that an Import with a wrong version still returns early with the warning.